Two ladder edits in the modification service need coverage we don't have. First, closing an open parallel branch that sits to the right of an already closed parallel in the same sequence must close only the open one. The closed one to its left has to stay exactly as it is. Second, renaming a block's input or output pins must not change the model the edit started from. Otherwise undo cannot restore the old pin names. Both are silent model corruptions that users would only notice later. Each needs a regression test.

The existing CloseBranch test covers one open parallel whose first branch ends in a coil. Closing it at the position before that coil turns "-|start|-{-|b|-(+motor),-|!c|}" into a closed parallel followed by the coil. That case has only one parallel in the sequence. I want to know what happens when a ParallelClosed precedes the ParallelOpen. The danger is that the code locating the parallel to close, or the code splicing the trailing elements back into the outer sequence, works from indices or element types and touches the wrong parallel. I still need to check how it resolves the "n1/0/1" part of the path. A test with a closed {a,b} followed by an open {c-(q), d} pins this down. Closing at "n1/0/1/0/1#Before" must give "-{{-|a|,-|b|}}-{{-|c|,-|d|}}-(q)": the first parallel untouched, the second closed, and q moved behind it.

The pin-rename case is about undo. ReplaceBlockTexts takes BlockTexts in which null means "keep this name". So passing { null, "TIME" } for inputs and { null, "DONE" } for outputs renames PT and ET only. The connections on those pins, T#5S and elapsed, must still be attached. If the service renames pins in place on the existing Block or its pin objects, the resulting model looks correct. But the source model passed in through State also changes, and undo, which probably relies on that earlier model, brings back the new names. The fix belongs in the service: it should build a new block with new pins rather than mutate the old one. I should confirm whether the pin objects are shared between models.

The test should check two things. The result string must be "-|run|-[TON ^timer1 *fb In:IN:- In:TIME:-?T#5S Out:Q: Out:DONE:!elapsed]-(lamp)". And the string of model.Networks[1].Sequence taken beforehand must equal the one taken afterwards. Comparing the source model after the call is what catches the in-place mutation.

These new checks go in the existing test methods, next to the CloseBranch and block-pin assertions, using the same Run and State helpers. That keeps the setup shared and the expectations readable as ladder strings.